When a SimpleIPS client sends RunJob for a stored job that an earlier, unfinished run left locked, the job loads but cannot start, and the client is not told so. It should get the "unable to run job" warning (2011) naming the job, then a failed RunJob result, and the line should stay Idle. This needs a TCP-level test so it does not regress. The test client also needs to ignore keep-alive acks cleanly, so they never get in the way of what a test expects to receive.

The start path does not report this failure. When CanRunJob is false, StartJobVersion2 runs nothing. Its documentation says it then returns true, and the branch where the job cannot run never clears goodtoContinue. So a locked job probably reaches RunJob handling as a successful start, and the UNABLE_RUN_JOB branch is never hit. I am fixing that in the line code: the else branch sets goodtoContinue to false, and the doc comment now says false. In this test file I want a case that pins the behaviour from the client's side.

The test builds a real stored job folder with the shared MakeJob helper, so the controller's lookup by name finds it. I also want the same lookup used everywhere, which is why RunJob handling now goes through JobFileInfo.FindJob. To lock the job I write an empty file named after the job with JobFileInfo.LOCK_FILE_EXT into that folder. I do not fake CanRunJob; the lock file is the condition a real interrupted run leaves behind. The test then sends RunJob on line 1. It expects the ack, a Warning result with UNABLE_RUN_JOB whose text is the job name, the closing failed RunJob result with code 0, and the line monitor reporting ControllerState.Idle. The finally block runs PutLineBack and deletes the folder even if an assertion fails, so later tests see a clean line and no leftover job.

For keep-alives, Next<T> currently loops on TryTake and throws away keep-alive acks as it takes them. That has two drawbacks. First, each discarded keep-alive starts a fresh TIMEOUT wait, so a wait can probably run longer than TIMEOUT overall. Second, m_received holds messages the tests never care about, which would break any check that the queue is empty. I am filtering in the ReceivedMessage handler instead, so only AckCmd for anything other than "KeepAlive" and all other commands are stored. Next<T> then becomes a single timed take plus a type check, and its summary no longer mentions keep-alives. The dynamic data test's client gets the same treatment, so both stay consistent.

The new using for TIPSSystem.Jobs is needed for JobFileInfo. The existing NoSuchJob case, which is expected to fail at load with UNABLE_LOAD_JOB, should keep passing unchanged.